The main menu's two confirmation dialogs, "resume the paused game?" and "return to the title screen?", choose their button layout through a game-mode value that has nothing to do with dialog buttons. Other screens pick layouts with bare numbers. Both dialogs should clearly ask for a Yes/No layout, so the buttons stay correct if the game-mode list changes.

In MainMenuPanelButtons, both MessageControl.OnShowWindow calls pass (int)GameEngine.GAME_KIND.GAME_MODE_TRAIN as the second argument, which picks the button preset. That ties the dialog's buttons to where GAME_MODE_TRAIN sits in the game-kind enum. Reordering or adding game kinds would quietly change the buttons, and a reader cannot tell which layout is meant. Elsewhere the same argument is a bare literal: 0 for the yes/no confirmations, 1 for the save-complete notice, 2 for the resume-with-settings prompt. I want one named set of presets for MessageControl and all callers using it, not a borrowed enum and not more magic numbers.

Both texts here are yes/no questions, and their handlers are keyed on MENU_PLAY_PAUSED_TRAIN_GAME and MENU_GOTO_TITLE, so YESNO is the right preset. I still need to check the numeric value GAME_MODE_TRAIN resolves to. If it differs from the yes/no preset, these dialogs show a different layout after the fix, so a test should confirm both show exactly Yes and No, and that each answer reaches the matching OnClick_MessageControl branch.